Under Mono, the sentence editor misbehaves when a new sentence is typed into the grid's new-entry row. An extra blank row can appear, and the row that follows does not get its defaults. The sentence text box also shows Mono's own context menu in place of ours. The editor should behave under Mono as it does on .NET, so that the tests that drive typing and undo give the same results.

GridToCollection sets m_blockGridEvents and calls DataGridView1.EndEdit, so that the text still being typed gets committed. CellValueChanged calls AddUndo, and that path probably comes back into GridToCollection. There the value is already committed, and Mono commits the new-entry row a second time, which leaves a blank row. I'll call EndEdit only when we were not already blocked. I'll also set m_blockGridEvents around AddUndo in CellValueChanged, so that path always counts as blocked. An alternative would be to suppress the event in CellValueChanged itself, but that would still miss the double commit. I'm making the same fix in the word-list editor's GridToCollection and CellValueChanged.

The second problem is about new rows. Mono raises no RowsAdded when a user types into the new-entry row, so the row-added flag is never set and NewRowUpdate never runs. If that flag is false and cell 0 of the edited row is still Nothing, the row is still the untouched new-entry row, so I'll call NewRowUpdate on e.RowIndex + 1. I should check that this branch leaves ordinary edits on .NET alone.

For the menu, Mono's text box keeps its built-in ContextMenu until that is cleared, so I'll set it to Nothing before attaching the ContextMenuStrip. The tests should type into the new-entry row and check how many rows there are. They should also check which row gets the defaults and how many undo steps each edit records.